In the packaging conversion detail screen, the lease and reload handling misbehave. Each reload of a document locked by another terminal adds one more update handler. This means one update soon fires several overlapping reloads, and their errors are silently lost. When the lock is released and this terminal takes the document, the screen can still show it as leased by someone else. Separately, packing prints pallet labels even when the save before it fails, so labels can refer to pallets that were never saved.

Right now, when a load finds the document leased by another terminal, the view model calls RegisterDisposable on a fresh EntityUpdatedEvent<Document, Guid> handler every time. Each update event triggers another LoadDocumentAsync, which registers yet another handler, so the handlers pile up and one update fans out into several concurrent reloads. The reload is also a fire-and-forget call with no observation, so its exceptions vanish. I'll keep the handler reference in a field and use ??= so registration happens only on the first locked load. It still goes through RegisterDisposable, so it is cleaned up with the view model. Tearing the handler down on acquire and re-adding it later would be more churn for no gain, because the handler already filters on DocumentModel.Id. The reload becomes an explicit discard with LogExceptions against _logger. In the else branch, where we take the lease, IsLeased and LeasedBy are probably never reset, so a lock indicator would linger. I'll clear both there.

In the packing path, Save() is awaited and then labels for the created pallets print unconditionally. Save probably reports failures itself rather than throwing, so I'll check DocumentModel.IsChanged afterwards. If the model still has changes, the save failed and I return before printing. Tests should pin down four things: one handler across repeated locked loads, a single reload per update event, the lease flags cleared on acquisition, and no printing when a save fails.